The bonding screen controller works but is hard to read and maintain. Almost every condition is first stored in a throwaway boolean and then tested, sometimes inverted twice. Loop variables and locals have meaningless numbered names. One colour check is written as a nest of ternaries compared against zero, and there are redundant numeric casts. I want the class rewritten so that each condition and name says what it means. Behaviour must stay exactly the same: which Mysteries are listed, entry layout and colours, entry texts, and the inspiration refund. That way later changes to bonding are safer to make and review.

This controller builds the list of Mysteries a player can bond with, lays out one button per Mystery, and removes and refunds inspirations that no longer fit after a bond. Almost every branch is written the same way: a local such as `flag9` or `flag13` is assigned a comparison and then tested on the next line, often as `if (!flag)`. Loop variables are called `item3` and `item4`. The premium message is `text7`, and the before and after inspiration counts are `length` and `length2`. Nothing is wrong with the behaviour. The cost is that each condition has to be decoded before you can reason about it.

My plan is mechanical and local. I inline each single-use flag into its `if`. Where the code tested a negated flag, I flip the comparison when that is exact. So `!(requirement != string.Empty)` becomes `requirement == string.Empty`, which also holds for a null requirement, because both forms come out false. The `physical` check in `RemoveSpellsByBonds` becomes a plain `!=`. For the two timer checks I deliberately keep `!(timer > 0f)` and `!(showTimer > 0f)` rather than writing `<= 0f`. The two forms differ for NaN, and I don't want the cleanup to carry even that theoretical change.

Two spots need more care than inlining. In `RemoveSpellsByBonds`, the removed `flag` is always true, so `ListContains(...) == flag` reduces to `ListContains(...)`. The negation then reads as "skip inspirations whose school isn't bonded", which is the intended filter. The white-text check wraps `spirit || blood` in a `?1:0`, compares it to zero, ORs in `order`, and wraps that again. That is exactly `tag == "spirit" || tag == "blood" || tag == "order"`, with the same left-to-right short-circuiting. The `(float)` casts on `entriesCreated` and `BondingContentLength` can go, because multiplying by `-85f` already promotes the int, and the `Vector2` constructor accepts the int through implicit conversion. The resulting values are identical.

For names, both foreach loops become `school`. They are sequential, sibling scopes, so reusing the name is legal. I still need a look at whether `CreateBondingEntries` declares any `school` in an enclosing scope, because that would fail to compile. `text7` becomes `purchaseText`, since it only ever holds the "support me by purchasing" message that overrides the entry text. `length` and `length2` become `oldCount` and `newCount`, so the refund line reads as the number of removed inspirations. I'm not touching `text8`, the premium flags, or the Boo runtime string concatenations. Rewriting the concatenations would change more text than needed and make it harder to confirm the strings are unchanged.

Nothing outside this file should need to change, because no public member is renamed or re-signed. `ListContains`, `FindDataController` and the array helpers keep their signatures and only lose their temporaries.

A test should pin down the behaviour I'm claiming to preserve. With an empty bond list, the "physical" school must be excluded, and schools with a non-empty requirement are not added by that loop. When every eligible school is already bonded, `bondingPoints` goes up by one and the scene change is triggered. Entries for spirit, blood and order get white text and the rest black. After n entries, the content height is 40 + 85n and each entry sits at -15 - 85 × index. `RemoveSpellsByBonds` must keep physical inspirations and those of bonded schools, drop the rest, and add exactly the dropped count to `inspirationPoints`.